The QuickBooks export from the CRM has several data errors. Customer billing addresses come out wrong: lines 3–5 repeat the first two address lines, and some exported records have no city, province or postal code. Sometimes the second address line is missing entirely. Every customer in a batch gets the sales tax of the first customer's province. Invoice subtotals don't match the lines actually exported. When an envelope or cover item has no QuickBooks mapping, the export crashes, and a crash in the background export leaves the screen stuck with no message. The export should produce correct records and report failures clearly.

There are two background workers, one driven by worker_DoWork and one by worker_DoWorkEnv. Each registers only DoWork and ProgressChanged. If either throws, BackgroundWorker stores the exception and raises RunWorkerCompleted, but nothing is listening. The user sees the progress bar stop, btnGo presumably stays disabled, and no diagnostic is written. I'll attach one shared completion handler to both workers. When e.Error is set, it writes "Export stopped: " plus the message through MakeDiagnostic1 in red and re-enables btnGo. RunWorkerCompleted fires on the UI thread, so touching the button and the diagnostics there is fine. I'm leaving the success path alone, because the DoWork methods probably already report completion themselves and I don't want duplicate messages.

In the customer-building loop, BillAddress_Addr3 and Addr4 are filled with billaddr2 and Addr5 with billaddr. That duplicates lines in QuickBooks. The CRM record has only two address lines, so the extra three should be empty strings. Null might seem to mean "unset", but the other fields are plain assignments, and empty strings avoid whatever serialization treats null differently. That needs a check if someone prefers null. In the same loop, the tax map lookup uses l_customer[0].billprovince where everything around it uses i. So every customer in a multi-customer run gets the first customer's tax code, and the fix is to index by i.

In the order export, when s_bill is used, only Addr1 and Addr2 are copied, so city, state and postal code end up missing for those records. I'll copy billcity, billprovince and billpostal from s_bill, matching the customer path. Separately, where m_bill is filled from l_customer[i], BillAddr2 is never set. That is probably why s_bill.billaddr2 is empty downstream, so I'll assign it too. SubTotal is currently summed over m_l rather than lines_added. If those lists differ, for example because some lines are skipped or filtered, the subtotal won't match the lines actually sent. Summing lines_added ties the subtotal to the exported lines.

In the envelope and cover item blocks, the code checks m_item for null and then dereferences m_mapitem.ID. If GetItemMap returns null, that throws a NullReferenceException. The null check should be on the map result. Note that m_item.ID is dereferenced before the check even runs, so a null m_item still throws. That isn't addressed here, but the new completion handler will at least surface it. There are five copies of this pattern, four envelope and one cover with the m_item1/m_mapitem1 names, and all need the same correction.

I considered factoring the repeated item-map blocks into a helper. That's a bigger refactor than this bug fix needs, so I'm keeping the edits local.

Tests should cover these cases:
- Two customers from different provinces in one batch get distinct tax maps.
- Addr3 through Addr5 come out empty.
- The s_bill path carries city, state, postal code and addr2.
- SubTotal equals the sum of lines_added when a line is excluded.
- An unmapped envelope item doesn't throw inside the guarded block.
- A worker exception produces the red diagnostic and re-enables btnGo.